The thermostat device classes no longer build: they pass their stored unit straight to `TemperatureConverter.ConvertCelsiusTemperature`, and that call now expects a `TemperatureUnit`, a different type from the unit the devices hold. Every published temperature and setpoint should compile again and behave exactly as before. Readings are stored in Celsius and must still come out in the configured unit, with the same rounding and NaN handling.

Right now this class converts three values on every read: the target comfort setpoint, the status setpoint chosen by heating or cooling mode, and the measured temperature. For each, it hands `m_Units` to `ConvertCelsiusTemperature`. The same field also goes unchanged into `UnitValue` on the setpoint data. Probably the converter's unit parameter is typed as `TemperatureUnit` while `m_Units` is a separate device-level unit enum, so these calls no longer match. The sibling device classes make the same calls, so every one of them needs the same fix.

I will cast `m_Units` to `TemperatureUnit` only at the conversion call. I will not change the field's type. `UnitValue` and the property dictionaries publish `m_Units` as it is, and retyping the field would spread into `TargetComfortSetpointData` and whatever consumers read it. The cast is only correct if the numeric values of the two enums line up member for member, and I still need to check that. If they don't, Fahrenheit could quietly come out as Celsius.

Everything around the conversion stays as it is: the float narrowing, `Math.Round(..., 1)`, and NaN passing through as NaN. A test should check, for each unit, that the two enum members share the same number. It should also pin concrete results: `GetTemperature` returns 70.5 for 21.37 °C in Fahrenheit, both status setpoint branches convert correctly, and NaN still comes back as NaN.